Several save routines in the business-logic layer misbehave. Saving a VAT code with no second-rate date fails instead of storing an empty date. Saving a stock record never sends its record-source value to the database, so the command errors or the column is not set as intended. Worst, saving a movement analysis code overwrites every row in the movement analysis master table, because the updates are not limited to the record being edited. Each save should affect only its own record and store what the user entered, including empty dates.

In the VAT save, `@datVATRate2Date` is built straight from `datVATRate2Date`. When that is null, and it probably is a nullable date, ADO.NET treats a null parameter value as "not supplied". The database then rejects the call or gets no date, when it should store NULL. Casting to object and falling back to `DBNull.Value` passes a real SQL NULL and leaves non-null dates alone. I prefer doing this at the parameter rather than changing the VAT properties or the stored logic.

In the stock save, `stkparam[10]` is created with only a name and `SqlDbType.BigInt`. Its `Value` is never set, so `intRecSource` is never sent. The fix is to set `Value = intRecSource` in the same expression, keeping the explicit BigInt type. The other parameters already use the name-and-value constructor, but I keep the typed form here. I should check that `intRecSource` is in scope at that point and that its type converts cleanly to BigInt.

The movement analysis save is the serious one. When `!isOnEdit`, `strSQL` is an `update tblMoveAnalMst set ...` with no WHERE clause, so every row gets the same code, description, source, user and timestamp. The follow-up `SqlHelper.ExecuteNonQuery` call, guarded by `this.strWhCode != strMVCD`, has the same flaw. The smallest change is to scope both statements with `where strMoveAnalCode=@strMoveAnalCode`. That parameter is already bound in both places, so no new parameters are needed.

There are limits. Matching on the new code means a record whose code is being changed will not be found by its old value. The branch logic on `isOnEdit` and the comparison against `strWhCode` also look odd and still need a look. I am not widening the scope to rework them; the goal is to stop the table-wide overwrite. Tests should check four things. Saving a VAT code with a null second-rate date stores NULL. A stock save persists the given `intRecSource`. Saving one movement analysis code leaves every other row in `tblMoveAnalMst` unchanged. The secondary update touches only rows matching the code.